The debug tuning sliders change the rider's five physics blends (stop, go, lean, spin, jump) only for the current session. On the next ride or restart, the tuned values are gone. Slider changes should be kept so the rider starts the next ride with the blends last set.

Each slider handler in this editor calls setBlend on the matching part of c.Phys with the slider's value. Nothing writes the value anywhere, so the blends live only in memory. The rider already reads its blends from a stored PhysicsPrefs entry under the "PhysicsPrefs" key, so the missing piece is the write side. I will add one small helper. It builds a PhysicsPrefs.PhysicsPrefsData from all five current blends and passes it to UserPrefs.Save under that key. Every handler calls it after setBlend.

Saving all five every time is simpler than patching one field, and it never leaves a partial record. The handlers still depend on Update having filled c first. The test should move a slider and check the value takes effect. Then it should reset the engine, load a fresh level, and assert that Go's TopSpeed still reads the tuned value.